Log messages sent through the ILogger-based log provider are always run through string.Format, even when no parameters come with them. A message that happens to contain braces, such as JSON or a set literal, throws FormatException or gets mangled. Such messages should be logged as plain text.

Right now ILoggerLogProvider builds the timestamp and level prefix, appends func(), and passes the whole string to string.Format with parameters. So any brace in the message text, and even in the prefix, is read as a placeholder. Unmatched braces throw, and a message with no parameters must escape any literal brace. The cause is that the text is treated as a format string regardless of whether parameters exist. I'll format only func() with the parameters, and only when parameters is non-null and non-empty; otherwise I append func() unchanged. Using parameters?.Length > 0 covers both null and empty arrays.

A message that does have parameters still needs escaped braces, which is the usual contract. The level filter and the writing of every level as Information are left as they are. ConsoleLogProvider has the same issue through Console.WriteLine's format overload and needs the same treatment. A test should log a brace-containing message with no parameters and confirm it comes out verbatim, and another should confirm that placeholders still fill in when parameters are given.